The overlay parameter of WithOverlays on composite bitmap sources is typed as (object key, IBitmapSource bitmap, IColorProfile? colorProfile). That does not match how the compositing code describes layers. Layer keys may be null, and the element names should be consistent everywhere. The proxy and the interface should agree so callers can pass overlays straight through.

The proxy's WithOverlays checks that it is not disposed and then forwards the overlay span to InnerRef.WithOverlays. Its parameter is declared as a span of (object key, IBitmapSource bitmap, IColorProfile? colorProfile). The new composite implementation takes layers and overlays as tuples with a nullable layer key, a bitmapSource and an iccProfile. Because the key in WithOverlays is non-nullable, null-keyed overlays would produce nullable warnings. The element names also disagree with the rest of the code. I am changing the interface to (object? layerKey, IBitmapSource bitmapSource, IColorProfile? iccProfile), so the proxy has to implement exactly that signature or it will not compile.

Tuple names do not change the runtime type. The real change is the nullability of the key. I am keeping the proxy a plain forwarder with the same VerifyNotDisposed call first. Other implementers of the interface probably need the same signature update. A test should check two things. First, calling WithOverlays after disposal still throws. Second, an overlay with a null key is accepted and reaches the inner source unchanged.